When the code loads an XML schema and builds the list of simple type names, the resulting arrays come out wrong. Entries are written to the wrong slots, leaving gaps and empty values, or the code fails with an index error. Each qualifying name should land in the next free slot, so both arrays hold exactly the matching names in order.

The code first counts the qualifying nodes into j_i. It then sizes tmpArray and tmpArray2 to that count through i. In the second pass it walks the nodes again, storing a name for each one that either has a first child named "simpleType" or has no children at all. The trouble is that it writes at index j, which is probably the iterator over all nodes and not a count of matches. So non-matching nodes leave holes, and once j passes the number of matches the write goes past the end of arrays sized to i.

I'm reusing j_i as a separate write cursor. I reset it to 0 right after copying its value into i, and bump it only when a name is actually stored, in both branches. This keeps the counting and filling logic symmetrical without adding a new variable. A test should feed a schema mixing simpleType, complexType and childless nodes. It should check that both arrays contain only the matching names, in order, with no null entries.